The folder-names service for email connectors has no way to be handed its SSL certificate validator when it is created. Separately, Gmail connectors that sign in with a username and password need to keep going to their dedicated driver now that this login type has been renamed to Basic.

Right now EmailFolderNamesService has an internal CertificateValidator field but nothing sets it when the service is built, so callers have to reach in afterwards or the validator stays null. I'll add a constructor that takes an ISslCertificateValidator and stores it, so the dependency comes in up front and any code relying on CertificateValidator sees a value. Every place that creates this service probably has to pass a validator now, and those sites still need checking.

In GetAllFolderNames, the Gmail branch checks for GmailAuthenticationType.UsernamePassword and then uses the GmailDriverServiceFactory, which gets neither this service nor the cancellation token. The enum member is now called Basic, so the check has to use Basic or password-based Gmail connectors fall into the other path. A test should confirm that a Basic Gmail connector goes to the driver factory and that other Gmail authentication types still get the service and the token.